Several comments in this file still call fields by opaque codes such as a002 and a004, while the code reads is_setup and display_setup_done. Readers cannot match the comment to the condition it describes. The comments should use the real field names so they agree with the code.

In the TextString path, the comment says "When a002 is set", but the branch right below it tests text_vp.is_setup. In the range code, the comment says a resource is "flagged by a002 and a004", while the condition reads min_val_obj.is_setup && min_val_obj.display_setup_done before it picks xf_value over value. The behaviour is correct. Only the prose is stale. I am keeping the comments rather than dropping them, because they record rules worth knowing. One is that the widget is touched only on the setup path. The other is that GetEnforceRange follows the same xf_value rule.

The fix is a wording change that puts the real field names into each comment and leaves the logic alone. Other files that use the same codes (a000, a023, a025 and so on) need the same renaming so the terms match across the project. Nothing executable changes, so no test is needed beyond checking that the build still succeeds. I should still search for any remaining a0xx references in comments elsewhere.